Stopping the same stream twice, for example from two callers or a retry, currently stops and frees its native handle twice. That can report errors and can break a stream started in the meantime on the same engine. A restart that replaces a stream while a stop for it is still queued has the same problem. Also, a stream that fails to start leaks its handle, and work handed to a queue that has already shut down leaves its task pending forever. Each stream should be stopped and freed exactly once. Failed starts should clean up, and awaiting work on a closed queue should fail rather than hang.

Right now `StopStreamAsync` looks up the `ActiveStream`, then queues a job on its engine that calls `StopStream`, `Transcribe` and `FreeStream`. Only after all that does it remove the table entry, and only if the entry is still the same object. If a second stop arrives before the first job runs, both jobs capture the same `s`, and the handle is stopped and freed twice. The same happens when a `StartStreamAsync` for that id runs between them: its `Close(previous)` frees the handle, and the queued stop frees it again. The fix is to make removal from `_streams` the claim. The stop job takes `_gate` first and checks that the entry is still `s`. If it is not, it returns without touching native code. If it is, it removes it and then does the stop, transcribe and free. Whoever removes the entry owns the handle, so `Close` in the restart path and the stop job can never both free it.

In `StartStreamAsync`, the previous stream with the same id is closed inline on the new engine's queue thread. If that stream belongs to a different engine, that native call runs on the wrong thread and can overlap with its own engine's work. I will close it inline only when `previous.Engine == engine`; otherwise I post the close to its own engine's queue. Posting rather than running keeps this job from waiting on another queue. Also, if `StartStream` throws after `CreateStream` succeeded, the handle is never recorded anywhere. I'll free it and rethrow so the caller still sees the failure.

`SerialQueue.Post` silently drops work once the queue is disposed, and `Run` wraps it with a `TaskCompletionSource` that then never completes. Anyone awaiting a start or stop after disposal hangs. I'll have `Post` report whether it accepted the work, and have `Run` fault its task with `ObjectDisposedException` when it did not. Existing callers of `Post` that ignore the result still compile; that is probably fine, but the call sites deserve a quick look.

Edge cases: a stop for an id whose entry was already replaced by a new stream must leave the replacement alone. The reference check handles that. A second stop where the first already removed the entry finds nothing and returns quietly. The cross-engine post can itself be refused if that engine's queue is gone. In that case the close is dropped, which I will note rather than paper over here.

The test should hold the engine's queue busy by blocking inside a `Line` handler after feeding "me" a tone. While the queue is held, it queues a stop of "me", a start of "them" and another stop of "me", then releases the handler and awaits all three. Feeding audio to "them" and stopping it must then raise no `Error`. That pins down that the second stop is a no-op and does not disturb the stream started in between.